When a login needs a password change (expired, random or initial password), the user's current password is kept in the page's view state, so it goes out to the browser with the page. It should stay on the server, and the change flow should still work.

When the login handler decides the password must be changed, it stores the user id in ViewState["uid"] and the entered password in ViewState["pwd"]. It then hides the login box and shows the pwd dialog. The change handler later reads both back, and oldpwd comes from ViewState["pwd"]. View state is serialized into the rendered page, so the plaintext password makes a round trip through the client. I'll store it in Session under a dedicated key, chgPwd, and read it from the same key in the change handler. Every other part of the flow stays as it is, including the uid in ViewState and the initpwd comparison.

One edge case: if the session expires before the user submits, oldpwd comes back null. The existing guard only checks u, so how a null oldpwd is handled downstream needs a look. Sessions are also shared across tabs, so two logins in parallel share one value. A test should confirm that the rendered page's view state no longer contains the password, and that the forced change still succeeds with the old password read back.